Several test classes each carry their own copy of the same routine: start the game with a tweaked save and play from the title to the main screen. The copies drift, and one has platform handling the others lack. Every suite should share one sequence.

Today the Main helper in MainTests builds a Harness, sets endstart to "2", applies the caller's save changes, boots, clicks ui_opg1/opbt0/Button and asserts that ui_main exists. DayTests and the room and shop helpers repeat nearly the same steps. The shop version also takes a platform and adds an Android-only step before the click. Keeping these copies in step is the real cost. So I am moving the sequence into Harness as a shared MainScreen starter that takes the whole GameServer plus an optional platform. I am using that one rather than copying the shop variant elsewhere, because it covers every caller.

For MainTests I keep Main's signature, so its tests do not change. I only adapt the save callback to the server by calling set on s.Save, with a null-conditional so that a null set stays a no-op. The order still matters: endstart is set before the caller's callback runs, so a test can still override it. The ui_main assertion now lives in the shared starter. The existing MainTests should pass exactly as before; that is what pins the refactor down.